The hook delegates for BossGroup.UpdateObservations take the struct memory argument by value. Hooks cannot see or pass on changes the original makes to it, and the delegate signature probably doesn't match the target method's by-reference parameter. The memory should be passed by reference, so hooks can observe and forward changes.

Right now orig_UpdateObservations and hook_UpdateObservations both declare memory as a plain ValueType. The summary says the underlying struct isn't accessible here, so the parameter is typed as ValueType, and hooks must cast it to reach its fields. Because it's passed by value, a hook gets a boxed copy. Anything orig writes to the struct doesn't flow back to the caller, and it probably doesn't line up with the real method's by-reference signature either. The fix is to make the parameter ref ValueType on both delegates, so the two stay consistent and a hook can hand the same reference straight through to orig.

Similar delegates are changing the same way elsewhere: ItemInventoryDisplay's CalculateLayoutValues becomes out, LayoutIndividualIcon and the BlastAttack ClientReportDamage and PerformDamageServer delegates become In ref. So this fits a broader fix rather than a one-off. The UpdateObservations event accessors still need a check that they hand these delegate types through without further edits. Existing hook subscribers will need a ref added to their signatures. A test should register a hook, call orig with ref memory, and confirm the call reaches orig and that a change orig makes to memory is visible after it returns.